The real-time buff code checks whether casters and targets are alive using a player-state name that does not match the state the rest of the battle code uses for a living, active unit (the counterpart of Disable). Elsewhere the game now uses one name for that state, while these buff checks still use another. That mismatch probably keeps the code from building, or makes buffs misjudge who is alive. Every live-state check in the buff instance logic should compare against that shared state, so buffs end, link, pull and revive exactly when the unit really is alive.

In NRealTurnBuffInstance, every liveness test compares m_PlayerState against NPlayerState.Normal. The pattern repeats across many buff types. Some tests abort when the target or caster is null or not Normal, setting m_ForceDelete, sometimes setting m_BuffPhase to 2 or 99, or resetting the skill animation. The link buff skips search results that are not Normal. MentalExtracting zeroes its owner once the linked target leaves Normal. The revival branch fires only when the owner is Normal and SkillPermission returns success. The initial search over tvSearchCardManager.m_PlayerList also skips players that are not Normal.

The problem is the name itself. Across the project, player-state checks are being brought onto a single member, NPlayerState.Enable. Code that kills units already calls SetPlayerState(NPlayerState.Disable), so Enable is the matching "alive and acting" state. Other places are moving from their own names, such as NPlayerState_Alive, NPlayerState_Live, LiveMode and NPlayerState_Battle, to Enable. Normal is probably not a member of that enum any more, or at best it is not the value that gets set on living units. Either way this file has to use Enable, or it will not compile or will treat every unit as not alive. That second outcome would force-delete nearly every buff on its first tick and stop revival from ever triggering.

I am not introducing a helper such as an IsAlive() predicate here, even though the repeated null-plus-state pattern suggests one. The rest of the codebase compares the enum directly. Keeping the same form keeps this a pure rename with identical control flow, and it stays easy to review alongside the other files. Each test keeps its exact shape. The != checks still cause deletion or skipping whenever the state is anything other than the live one. The single == check in the revival condition still requires the live state. The null guards and the ordering of short-circuit operands, which protect the dereferences in the phase-2 and phase-1 blocks, stay as they are.

Edge cases to keep in mind. In MentalExtracting and the spawn-linked buff, the state test only runs when m_TargetPlayer is non-null. A null target there does not delete the buff, and I leave that semantics untouched. In the link-buff loop, GetDeBuffEnableState is still only asked about targets that pass the state check. Revival still depends on the owner being live, which is a little odd for a revive buff, but I am not changing what it means, only the name it checks against. The surrounding comments still say "normal state". They remain accurate in spirit, though they could be reworded later.

What else has to change: every other reference to the old live-state names, and a search for the old name across the project should confirm nothing is left. Related enum members are being renamed in the same sweep and need a look too, including NSkillType values and the NGameState range bounds. The NPlayerState definition itself should be checked to confirm that Enable is the value assigned when a unit enters play.

A test should pin down behaviour rather than spelling. A buff on an Enable target survives a tick, while the same buff force-deletes once the target is set to Disable. The link buff attaches only to Enable foes. MentalExtracting zeroes its owner's Hp after its target is disabled. Revival casts only when the owner is Enable, Hp is at or below the condition percent, and the skill is permitted. A build check confirms no stale member names remain.